The tests for units, equipment upgrade and team formation carry scenario codes G1 through G7. The codes appear in the class summary and as prefixes on every test method name, for example G1_ or G6_. These codes mean nothing to someone reading the test list or a failure report. They also drift easily: three tests already share G6 and two share G7. The test names should describe only the behaviour they check, and the summary should describe the area without the code range. That makes failures self-explanatory and keeps the names stable as tests are added.

The test class in the Arrow.Tests namespace covers the unit roster, unlocking from soul stones, experience items, equipping, grade and rank up, material upgrades and team formation. Its summary labels the whole set "(G1-G7)". Every test method starts with one of those codes, so the names read like G2_UnlockFromSoulStones_AsksThePrice_SendsUnitEvolve_ThenItsRowOpensTheUnitInfo or G7_ASelectedUnitsIconShowsGreyedOut. The rest of each name already says what the test checks in plain words. The prefix only points to some outside numbering.

That numbering is the problem. It does not line up with the tests one to one. G6 covers three tests (material upgrade, held material on release, character choice with gems), and G7 covers two. Anyone reading a runner's output has to know what G6 refers to, and nothing in the file explains it. If a scenario is split or added, the codes either go stale or force renames across the board. Dropping the prefix and keeping the descriptive part removes that dependency.

I could also renumber the tests so each gets a unique code, or move the codes into a trait or attribute so they stay filterable. Renumbering keeps the same opaque labels. An attribute keeps the grouping, but nothing here suggests anyone filters on it. The cleaner move is to strip the code and let the sentence-style names stand alone. I also take "(G1-G7)" out of the summary and leave its description of how the screens and server data are set up untouched.

I need to check that stripping the prefix doesn't create duplicate method names. The three former G6 tests become UpgradeWithMaterials_FillsTheGauge_AndSendsUnitEnchant, AHeldMaterialAddsNoExtraOneOnRelease_AndATapAfterItAddsOne and ChoosingACharacterShowsIt_AndGemsUpgradeToTheCap, which are distinct. The two former G7 tests are distinct as well. None of the new names begins with a digit, so they stay valid C# identifiers. The bodies stay exactly as they are. The tests still use the same helpers (row, openInfo, open, field) and the same scene loads and frame runs, so behaviour doesn't change.

Other places may refer to these names or codes. Examples would be other test classes with their own letter prefixes, documentation listing scenarios by code, or CI filters matching "G6_". Those still need a look and should be brought in line, probably with the same treatment wherever the scheme appears. Any filter on a fully qualified test name would break silently, so searching the repository for the old names is worth doing.

No new test is needed. The check is that the suite builds and the same set of tests is discovered and passes under the new names, with the same count as before, so nothing was accidentally lost or merged.